In the USB printer form, editing a saved record can quietly save the wrong printer name. If the record names a printer that is no longer installed, the installed-printer combo keeps whatever it showed before, and Update writes that name onto the record. After a clear, clicking the same grid row again does not re-enter edit mode. A detection that finishes while a record is being edited also overwrites the form.

When a record is loaded for editing, I look up its name in cmbInstalledPrinters. If the name is not found, the combo is left unchanged. It still shows the last selection, so ValidateForm passes and Update saves that other printer's name onto the record. The fix is to set SelectedIndex to -1 in that case. ValidateForm already rejects -1 with "Selecione uma impressora instalada.", so the user is made to pick an installed printer. I'll widen the comment there, since -1 is no longer only the "no printers installed" case. I prefer this over, say, inserting the missing name into the combo, because that would let an uninstalled name pass validation.

Clearing the form resets _selectedPrinter and _isEditing but leaves the grid row selected. Clicking that same row then probably raises no SelectionChanged, so edit mode never comes back. Calling dgvUsbPrinters.ClearSelection() in the clear path fixes that, and SelectionChanged should refresh the buttons, though I still need to check that handler. The async detection awaits a background task and then calls UpdateUIWithPrinterInfo. If the user selects a saved record meanwhile, the results overwrite the fields being edited. I'll skip that update when _isEditing is true. Tests should cover three things: editing a record whose printer is missing leaves the combo at -1 and blocks Update; a row can be re-selected after a clear; and detection results do not change the fields once editing has started.